In the guest charges and payments form, two things come out wrong. When a row's room number is changed, the room in its "Referencia" text is swapped everywhere the old number appears. A reference like "101/Room charge/1/" moved to room 5 ends up with a corrupted account code as well as the new room. The guest balance is also wrong. It adds the saved total charges to both sides, so the saved payments never count and the saved charges cancel out. Only the room part should change, and the balance should reflect the guest's saved payments.

The cell-change handler splits the "Referencia" value on '/', takes the third part as the old room and then calls Replace on the whole reference string. Replace does not know about positions. It rewrites every occurrence of that text, including inside the account code in the first part and inside the description. A room number of one or two digits very often appears inside an account code such as 101. Moving room 1 to room 5 would turn "101/Room charge/1/" into "505/Room charge/5/", which points the row at a different account. The comment above the code even admits that every match changes.

The fix I want is positional. I keep the split array, overwrite parts[2] with NumHab1, and rebuild the string with string.Join("/", parts). This touches only the room and leaves every other part exactly as it was. That includes the empty element produced by a trailing slash, so "101/Room charge/310/" keeps its final '/'. I considered a regex anchored on the second slash or a replace limited to the first match, but both are more fragile than editing the array the code already builds. A reference with fewer than three parts still throws on parts[2]. The existing catch still shows the message, and I leave that behaviour alone. The comments need updating so they no longer describe the every-match replacement.

The balance problem is in two places that share the same shape. In the flag branch, saldo and cargosmas are both read from TotalCargosTextEdit. sumatoriaCargos adds saldo to the summed Cargo column, and sumatoriaAbonos adds cargosmas to the summed Pago column. Because both extras are the same number, they cancel in sumatoriaCargos minus sumatoriaAbonos. The result is that SaldoHuespedTextEdit shows only the grid's own movements and ignores the guest's saved totals. The second block, saldo3 and cargosmas3 after AcceptChanges, copies the same mistake. Its comment says plainly that both sums add the same value.

The form has TotalPagosTextEdit right beside TotalCargosTextEdit, so the payments-side variable should read from it, with the same "$" stripping and blank-as-zero rule. I am fixing both copies the same way and rewriting their comments. I am leaving the variable name cargosmas alone even though it now holds payments. Renaming it is out of scope, and its meaning is clear from the comment. The CtaMtra guard around the Compute call stays as it is, so a room with no rows still avoids summing DBNull.

The usings for BackEndCore and FrontLogic.BussinessObjects look unused in this file now, so I drop them. The build will confirm that nothing here still needs them.

Tests should pin down both behaviours. For the reference, changing a row's room where the old room text also sits inside the account code should leave the account code and description intact and change only the third part, with the trailing slash kept. For the balance, a guest seeded with saved charges of 500 and saved payments of 200 should show a saldo that reflects 500 minus 200 plus whatever the grid rows add for that room. It should no longer show just the grid's net. Ideally the test covers both the flag branch and the post-AcceptChanges recalculation. A guest whose payments box is blank should count as zero payments rather than failing.